The tavern controller is hard to read because many local variables have cryptic or misleading names. The raycast result is called `h`, the drag-drop surface is `spt`, and the loop variable over faction cards is `f`. The variable holding the first faction found among the tavern's cards is called `sameFaction`, which suggests a check that all cards share one faction when it does no such thing. Rename these locals to names that say what they hold, so the input and tab-switching code can be followed and maintained safely. Behaviour must stay exactly the same.

The controller's tab logic builds a boolean array `factionCounter`, marking each faction that appears among `cardsInTavern`. It then scans the first six slots and stores the index of the first true entry in a variable named `sameFaction`, stopping at the first hit. Later it deactivates the current tab and, if that index is not -1, activates the matching tab and calls `SetChangedTab` with it. The name claims something the code never checks. There is no comparison that establishes that cards share a faction. The value is just the lowest-indexed faction present, so `firstFaction` describes it honestly.

The input handlers have the same kind of problem. `OnInputDown`, the release handler that follows it, and `OnHolding` each read `UICamera.lastHit` into `h`. The first two fetch a `DragDropHeroSurface` into `spt`. That code swaps heroes between surfaces, tweens `HeroVisual` positions, returns cards to the grid and places heroes on the team, and the swap branches refer to `spt` alongside `curSurface`. Reading `spt != curSurface` or `SwapSurfaceRefs(spt, curSurface)` means decoding the abbreviation each time. I'll use `hit` and `surface`. `surface` pairs naturally with the existing `curSurface` field, and it makes the swap branches read as "the surface under the pointer" versus "the surface being dragged". In the tab-change method, the loop over `manager.view.FactionCards` uses `f`, which becomes `factionCard`.

I'm keeping this to a pure rename and not tidying further. The same code offers other temptations: the `? true : false` ternaries in `SetActive`, the mixed tab/space indentation, and the literal 6 in the faction loop. Touching any of those at the same time would blur a change that should be trivially verifiable as behaviour-neutral. A reviewer should be able to confirm that each new name maps one-to-one onto an old one and that no expression changed otherwise. Those cleanups can come separately.

The edge cases are mostly about scope and shadowing. Each renamed variable is local to its method or loop, so nothing outside the class can depend on it. I need to make sure `surface` doesn't collide with a field or parameter of the same name in this class. `curSurface` is distinct, but I should search the rest of the file for a bare `surface` member before committing. Likewise `hit` and `factionCard` must not shadow anything. `firstFaction` stays an int with -1 as the "none found" sentinel, and the cast `(Faction)firstFaction` and the `tabs[...]` index are unchanged. Every occurrence inside each method must be renamed. A missed `spt` would fail to compile, which is helpful here because the compiler catches stragglers.

Nothing else in the project should need to change, since none of these names escape their methods. Serialized fields and public members are untouched, so Unity scene and prefab data should be unaffected. I'll still grep for the old identifiers to confirm no stragglers remain in this class.

There's no new behaviour to test. What matters is that existing behaviour holds. In play mode I'd check four things. Switching tabs should show only the hero cards and faction cards of the selected faction. Refreshing the tavern should land on the lowest-indexed faction present when the current tab's faction has no cards. Dragging a placed hero onto another full surface should swap both visuals, and onto an empty surface should move it. Dropping a selected grid card onto a full surface should return the occupant to the grid and place the new hero. If automated tests exist, the tab fallback is the piece most worth pinning down, since it is the logic whose variable I renamed for meaning.